Several local variables in the character body animation code have placeholder names that say nothing about what they hold: testVec, vec, velocityTest and isSimData. Anyone tuning the flying and swimming body motion has to work out from context that these are a normalized velocity, its clamped form, a tilt direction for the flying body rotation, and a flag for simulated swimming while flying. Please give them descriptive names so the code reads on its own. Animation behaviour must stay exactly the same, since this is meant as a readability cleanup only.

The body update first divides character.smoothVelocity by character.maxSpeed, clamps each component with Vec3.ComponentClamp against the clamp vector, and lerps _velocityOffset toward the result. The lerp rate is 25 while jumping and 5 otherwise, and it is scaled by (1 - _flyingLoopWeight). Further down, a copy of smoothVelocity gets x clamped to ±0.3, y clamped to ±0.2 and z forced to 1. That copy feeds Quaternion.LookRotation for _flyingBodyRotation. A boolean then marks the case where the character is in the Flying state and flyingState.simmulatingSwimming is set. It controls whether _swimmingRotation follows flyingState.swimmingRotation, and whether the underwater loop is multiplied on top of it or replaces it.

Nothing here is broken. The trouble is the names. testVec and vec read like leftovers from an experiment. velocityTest hides the fact that it is a look direction rather than a velocity once z is pinned to 1. isSimData suggests some data object when it is really a state check. The existing comments about the tilt limits and the frozen offset already describe intent, so names that agree with them make the code self-explanatory.

I'm choosing normalizedVelocity and clampedVelocity for the first pair, tiltDirection for the look vector, and isSimulatingSwimming for the flag. I considered inlining the expressions instead, for example feeding the ComponentClamp call straight into the lerp. That would lose the intermediate names that make the maths readable. The flag is used in two places, so inlining it would also duplicate the state check. I'm leaving the simmulatingSwimming field spelling alone. It lives on the flying state and may be referenced elsewhere, so renaming it would be a wider change that still needs a look first.

Every use has to be renamed together. That means the ComponentClamp argument, the lerp target, all three component assignments plus the LookRotation argument, and both if conditions. Since these are method-local variables, I need to check that none of the new names shadow or collide with a field or another local in the same method. swimmingRotation already exists as a local inside the underwater block, so I avoid that stem for the flag. Every operation, constant and order of evaluation stays as it is.

Because behaviour should not change, the check is a regression one. For the same smoothVelocity, maxSpeed, clamp, jump state, flying loop weight and swimming flags, _velocityOffset, _flyingBodyRotation and _swimmingRotation should come out identical before and after. That includes the underwater path with simulated swimming on and off. A compile plus a quick play-through of flying and swimming should confirm it.